In the magnifier's screen-copy code, the Graphics object created from the control is named controlScreenImage. That reads as if it were an image, when it is really the control's drawing surface, and its handle variable repeats the misleading name. I want these names to describe what they hold, so the BitBlt copy into the buffer bitmap is easier to read. Behaviour must not change.

Right now the code disposes bufferImage and makes a new Bitmap of width by height. It then opens a Graphics on magnifierControl through CreateGraphics and another on the buffer through Graphics.FromImage. It takes an HDC from each, wraps them in HandleRef, and BitBlts the control's pixels into the buffer with SourceCopy. Then it releases both HDCs. The trouble is only naming. controlScreenImage is a Graphics, not an image, and sitting next to the real bufferImage that is confusing. I'll rename it controlGraphics and its handle controlGraphicsHandle, which matches the bufferGraphics/bufferGraphicsHandle pair beside it.

It is a pure rename in one local scope. I have to update every use: the GetHdc call, the BitBlt source argument and the ReleaseHdc call. I keep the GetHdc/ReleaseHdc pairing and the using nesting exactly as they are. I leave the Chinese comment alone. There is nothing new to test beyond a build and a quick look that the magnifier still shows the copied area. This goes with similar naming cleanups elsewhere, such as endPoiont and updataDist.